The exit-menu test cannot restart the program through the App helper after the user has already closed the main form. App.Stop assumes frmMain is still open, so the test has to copy Stop's cleanup by reflecting on private fields. The test should be able to stop and restart the program cleanly without knowing App's internals.

Today the test clicks ExitToolStripMenuItem and asserts the form is disposed. It then calls ForgetEndedProgram, which uses reflection to join the private uiThread, dispose answerTimer, close the frmEthernet UDP clients, clear frmGlobal.ecuOnline and null out uiThread and MainForm before calling App.Start. It exists only because App.Stop begins by calling MainForm.BeginInvoke to close the form. On a form that is already disposed, that call would probably throw. The copy is fragile: whenever Stop's cleanup changes, the test drifts out of step with it.

I would rather make Stop tolerate a program that has already ended than keep the duplicate. In Stop, I only post the Close when MainForm is not disposed. Stop still joins uiThread with the 60000 ms limit and disposes answerTimer, so the rest of its cleanup still runs. The test can then call App.Restart, which I expect to stop and start the program through the same path. The test should still pin down that the form is disposed after the exit click and that App.Errors is empty after the restart.